The test helper that places the player at a position also moves the ground-check object to that exact point. This probably throws off where the player's feet are, so grounded and on-platform setups don't match normal play. Placing the player should leave the feet where they normally sit relative to the body. The fight-scene state summary should also stay easy to read.

When the helper places the player, it sets `player.transform.position` and then sets the "GroundCheck" object's position to the same point. If GroundCheck is a child of the player, and I still need to confirm that, moving the player already carries the feet along with their usual offset. Setting them onto the player's origin then puts them in the wrong place. That could make grounded checks and the `feetOnPlatform` handling act differently from real play. So I will drop that assignment and let the feet follow the body. I keep the `feet` lookup because the code after it probably still uses it. A test should place the player with and without `feetOnPlatform` and check that the grounded state matches what a normally standing player would report.

In the fight-scene summary, `Find("DropDown").activeSelf` is looked up three times: once for the " | list" tag and twice to gate the arrow tags. I will read it once into a local and reuse it. The output text stays the same, and the arrows still appear only while the list is open.